Clicking the battery monitor, fan log or EC register button again while its window is still open opens another copy. Only the newest copy is paused during an EC dump and receives language changes, so the older ones keep polling during the dump. A repeated click should bring the existing window to the front instead.

Each of the three click handlers, button_battery_monitor_Click, button_FanLog_Click and button_ECRegister_Click, builds a new window every time. The new window overwrites the single field (_form2Instance, _form3Instance, _form4Instance). That field is what the dump path and the language update go through, so any earlier window is orphaned and its timer keeps running while the EC is dumped. I could track every instance in a list and pause them all. But the existing comment already treats one kept window per kind as the design, so I only create a window when the field is null or IsDisposed, and otherwise call Show and Activate on the one that exists. The IsDisposed check covers a window the user has closed.

In the dump test, I click the battery monitor and fan log buttons twice each. I collect every open Form2 or Form3 from Application.OpenForms. Once button_Ecdump is clicked, I assert that every collected window's timer1 is disabled. I close them afterwards. If duplicates were still being created, an orphaned window would still be running and the assertion would fail.